When I switch the UI language while the serial port is open, the open/close button goes back to saying "Open serial port" and the status bar shows the port as closed, even though it is still connected. After a language switch, both should keep showing the port's real state, so the button still closes the port.

The method that reapplies localized strings sets open_port_btn.Text to Resources.open_serial_port and serial_status_bar_txt.Text to Resources.close every time it runs. It ignores whether the port is open. That caption is more than a label: it reflects the port's state. So after a language change, an open port looks closed, and the next click probably hits the wrong branch of the button handler. I'll compute portOpen once, from serialPort being non-null and IsConnected. Then I'll pick close_port or open_serial_port for the button, and open or close for the status text. The null check matters because this method may run before any port exists. I'm not adding separate tracking state, because the serial helper already knows whether it is connected.

A test should open the port and then switch language through button2. It should assert that the button reads "Close port" and the status reads "Open". It should then click the button and check that IsConnected becomes false and the status shows "Closed".